The item info popup can currently be filled only from an inventory key. Other menus, probably the familiar food menu, need to open it with extra context. Opening an item's info by tap-and-hold in the inventory must keep working exactly as it does now.

In InventoryControl's tap-and-hold handler, when currentTapAndHoldSelectionNumber is below currentInventoryItems.Length, the code takes that inventory key and passes it alone to ItemInfoUI.SetItemInfoValues. It then toggles ItemInfoUI through ControllerHelper.rootUI.OnOrOffMenu and resets the selection to 0. I am giving SetItemInfoValues a second parameter so that other callers can supply context. The inventory has no such context, so this call passes null and leaves the index check and reset untouched. A default parameter value would also work, but it would hide which callers have thought about the new argument. An explicit null keeps that choice visible.

I am also adding a static import of BaseMenuUI, in line with other UI files that now use its static members and nested types without qualifying them. Other callers of SetItemInfoValues, and any code that expects FindGameObject to return a Transform, still need checking. A test should confirm that tap-and-hold on a valid slot opens ItemInfoUI with that item's values and resets the selection. An index at or past the array length should do nothing.